When version cleanup runs for a document, it also deletes backups of other documents whose names end with the same text. Saving "Pin" can remove "KingPin" copies. Counting and listing old versions also only recognise .ipt files in the OldVersions naming style, so assemblies, drawings and timestamped copies in a custom backup folder are miscounted. Each document's versions should be matched exactly, whatever its file type and backup location.

The helpers that count and list a document's old versions build a regex from the escaped file name plus a four-digit suffix and a hard-coded ".ipt" at the end. Nothing anchors the start of the pattern, so "KingPin.0001.ipt" matches when the document is "Pin". The suffix ignores DocLocation, so copies in a custom location named with the "_yyyy-MM-ddTHHmmss" timestamp are never found, and .iam or .idw documents are never counted. The async list helper does pick the suffix by DocLocation and uses the real extension, but it is unanchored at both ends, so it has the same prefix problem and also matches trailing junk. That matters because its result feeds deleteFilesBynumber, which deletes the oldest entries.

I want one pattern shape everywhere: a "^" anchor, the name, the suffix chosen by DocLocation, the escaped extension taken from doc.FullFileName, and a "$" anchor. Anchoring is simpler and more exact than filtering afterwards on a prefix. In the async helper, fileName and fileExtension still need a look to confirm they are regex-escaped, since dots in names would otherwise act as wildcards. Separately, deleteFilesBynumber is async void and recurses without awaiting, so it should return a Task and be awaited. A test should place an older "KingPin_…" copy beside the "Pin_…" copies, keep 2 versions, and check that KingPin survives while the oldest Pin copy is the one kept first.